The backup dialog in Settings does nothing at present. Browse does not open a folder picker, the confirm button writes no backup, and the folder path and the remote-database note are plain fields that nothing ever sets. Users need to back up their library on demand. The backup should be written to the backup folder configured in Advanced settings, or to the default folder beside the library if none is set. It should optionally include a CSV copy. The dialog should report success or the error message so users know whether the backup exists. For PostgreSQL or MySQL libraries, the dialog should show the remote fallback note.

The backup part of SettingsViewModel is a set of stubs. BrowseBackupFolder and ConfirmBackupDialog have empty bodies. _backupFolderPath is its own string that nothing else reads. _showBackupRemoteFallbackNote is a bool that nothing ever sets. The backup folder already exists as a value in the Advanced settings, so holding a second copy here would let the two drift apart. I'll make BackupFolderPath a pass-through onto Advanced.BackupFolder, using the SetProperty overload that takes a model and a setter so change notification still fires. ShowBackupRemoteFallbackNote becomes a computed property that is true when AppServices.Library's Db backend is PostgreSql or MySql. It uses a null-conditional so a missing library gives false instead of throwing.

For browsing, the view model has no window reference. I'll look up the desktop lifetime's window whose DataContext is this view model, take the last match, and use its StorageProvider to open a folder picker titled with the Advanced backup-folder string. If there is no window, the user cancels, or the picked folder has no local path, the current value stays as it is. A storage item without a local path can't be used for writing files.

Confirm reads the folder from _edited.BackupFolder, which is probably the working copy behind Advanced. It captures the Db and the CSV choice on the UI thread and runs LibraryBackup.Write inside Task.Run so a large library doesn't freeze the dialog. The dialog stays open and sets BackupMessage together with a BackupFailed flag. The message comes from BackupDialog_Done with the written value or BackupDialog_Failed with the exception message. Catching every exception is intended here, because the user needs to see the reason either way. New localized strings and LibraryBackup probably need checking, and the view must bind the message and the failure flag. Tests should check that a backup file appears in the chosen folder, that a CSV is written only when asked for, that the message is set, and that an unwritable folder sets BackupFailed.